In the code that creates an inspect result, the loop that copies the note to users names its variable as if each element were a raw ID string. The elements are parsed user IDs, so the name misleads readers. Rename it to match what it holds, without changing behavior.

When an inspect result is built, the code loops over `input.CopyToUserIdStrs.ParseUserIds()` and passes each element to `result.CopyToUser`. The loop variable is called `copyToUserIdStr`. That suits the input property, which holds the raw string, but not the element, which is already a parsed ID. The "Str" suffix suggests the loop still handles unparsed text. I am renaming it to `copyToUserId`. This belongs to a wider naming cleanup going on alongside it, such as `auditRequlst` becoming `comprehensiveResult` and `__isRunning` becoming `_isRunning`.

I am leaving the input property `CopyToUserIdStrs` alone because it really is a string, and renaming it would touch the DTO contract. The variable is local, so nothing else needs to change and behavior stays the same. No new test is needed. Existing tests for copying notes to users should pass unchanged.